In the spirit ball shop dialog, choosing a product the server confirms as purchasable does nothing: the flow just ends. Players can't buy spirit balls. When the check allows the purchase, the purchase should start, and the dialog should wait until it finishes.

Right now the coroutine calls EnsurePurchasable and looks at the result. It acts only when the request completes with a response whose is_purchasable is false. In that case it switches on the refusal reason and may show a TopDialogManager message, such as the out-of-selling-period one. A reason outside those three cases ends silently, and so does any request error. The allowed case has no branch at all, so a valid purchase quietly drops out. The comment above the check describes that gap as if it were intended.

I'm adding an else branch on is_purchasable. It builds a MenuShopPurchase on this dialog's transform with the flags true and false, calls PurchaseCallback with purchaseData and false, and then waits with WaitWhile on IsRunnning. The wait matters so the coroutine doesn't return before the purchase is done. What those flags control still needs a look, and they should probably match how other shop screens start a purchase. I'll rewrite the comment to describe all three outcomes.

Tests should cover three cases:
- A purchasable product starts exactly one purchase and the coroutine waits for it.
- A refusal shows its message and starts no purchase.
- A request error or a null response stays silent.